The real-result paths of several elementwise matrix functions in Module1 build their return value with an explicit `(double[]) null` cast as the imaginary-part argument to the `Lorrevex.MatVal` constructor. The cast is noise that makes the code harder to read. The same redundant-cast clutter appears across sibling files. I want it gone while every function keeps returning exactly the same real-only matrix.

Each of these functions fills a real `values` array and then returns `new Lorrevex.MatVal(values, (double[]) null, rows, x.Data.m_cols)`. The null is there to say the result has no imaginary part. The cast only matters if overload resolution needs it. I still need to check the `MatVal` constructors. If no other four-argument overload has a reference-typed second parameter that could also take a plain null, the cast is redundant. Dropping it then binds the same constructor. If such an overload does exist, removing the cast either fails to compile as ambiguous or, worse, silently picks another constructor. So that check comes first.

I'll apply the same edit at every return site in this file rather than only some of them, so the style stays consistent. The neighbouring files get the matching treatment: `(double[])null`, and casts such as `(double)` on an int sign or `(Lorrevex.DimVal)` where the member is already reachable. Any cast that changes meaning, for example one that forces reference comparison, needs separate care.

A build is the main guard. Beyond that, a test should confirm that each affected function still returns a matrix whose `m_iarr` is null, with unchanged real values and the same row and column counts.